The walker stops following its route whenever its navigation agent halts slightly short of a waypoint, for example when a stopping distance is set. It just stands there instead of moving on. It should treat a waypoint it has stopped close to as reached and carry on.

Right now WalkerAi moves to the next waypoint only when its position, compared on x and z with y ignored, equals the waypoint's position. Vector3's == allows only a tiny tolerance, so it needs a practically exact match. An agent with a nonzero stoppingDistance, even 0.1, comes to rest just short of the point and never matches. WaypointIndex then never advances. I could compare the agent's remainingDistance with its stoppingDistance instead. I would rather keep the check tied to the waypoint's own position and accept any distance under 1 unit. That keeps the check the same whatever agent settings are used.

A 1-unit radius means a waypoint can count as reached up to a unit early. So I'm moving the test level's middle waypoint from (1, 2.5, 2.5) to (1, 2.5, 1.5). Probably that keeps the walker's route covering the spot the existing patrol test relies on, but the level layout still needs a check. The test should finish a full loop, then set the agent's stoppingDistance to 0.1, and require WaypointIndex to reach 1.